The vessel side filter records which menu item is picked, but it exposes no vessel preview filter built from that pick. The vessel listing start page needs one to ask the vessel service for previews of the chosen vessel or fleet. Picking a vessel or fleet in the side filter should give a preview filter carrying that vessel's or fleet's identifier. Without it, the list cannot follow the user's choice.

Today the SelectedVesselFilter setter only calls Set on _selectedVesselFilter. Nothing turns the chosen UserMenuItem into something the vessel preview request can use. The listing's test sets a Fleet item with identifier FLT7 and expects the GetVesselPreviewsPaged body to contain FleetId FLT7, so the side filter has to supply a VesselPreviewFilter. I'll keep it in a _filter field, exposed read-only as Filter, and update it in the setter when Set reports a change and the value is not null. A Vessel item sets VesselId and a Fleet item sets FleetId, each from Identifier.

Other menu item types, such as offices, have no mapping to a preview filter here. For those I keep the previous filter rather than clearing it, and the comment says so. A null selection also leaves it untouched, and Filter stays null until a vessel or fleet has been picked. Computing the filter in a getter from the current item would lose the "keep the previous filter" behaviour, so I store it instead. The list view model still needs to read Filter when it builds its request; that lives in another file. A test should pin down three things: a Fleet pick produces FleetId in the request, a service failure gives an empty page, and no pick at all leaves Filter null.